On the customer form, clicking Add leaves the Active checkbox editable. A user can untick it while creating a customer, but the insert does not store IsActive, so the new customer is saved as active anyway. The form accepts a choice and then silently ignores it. While adding, the form should show the customer as active and not let that be changed. Making a customer inactive should only be possible through Edit. The customer test should cover both the add state and a later deactivation.

The Add handler calls Row2Items, sets currentAction to ActionCode.Add, calls SetMode(true) and focuses txtCustName. SetMode(true) probably enables every editor, chkIsActive included, so the box can be toggled during an add. The insert stores no IsActive, so a new customer is active regardless of the box. One fix would be to make the insert write IsActive. That means changing the insert path, and I would still need to check how the save code and the stored data handle the column. The simpler, honest fix is to stop offering the choice. In the Add handler, after SetMode(true), I set chkIsActive.Enabled to false and add a comment explaining that a new customer stays active until it is edited. The order matters: SetMode would otherwise turn it back on.

One edge case needs checking. Edit goes through SetMode too, and it must re-enable chkIsActive, or deactivation is no longer reachable at all. I also need to see that the checkbox really shows Checked after Row2Items on a new row, so the form does not show an inactive box for an active customer.

The test should pin this down. Right after btnAdd, chkIsActive is Checked and not Enabled. Then it fills the form and saves, clicks btnEdit, unticks the box and saves again. The final lookup through Search_Customers then expects IsActive false. That lookup currently passes 1 in the fourth argument. It probably filters by active status, so it needs a value that still returns the now-inactive customer. I'll use 2 and confirm what that parameter means before relying on it.